The business partner agenda's duplicate-record filter has an "address duplicate" option, and it flags partners whose address is not actually duplicated. Today a partner qualifies when its street recurs somewhere, its ZIP recurs somewhere and its city recurs somewhere, even when no single other partner has all three. So a partner that shares only its street with one company and its ZIP and city with others shows up as a duplicate. The filter should list only partners where another partner has the same street, ZIP and city together. It should also keep requiring all three fields to be filled in.

The address branch of the duplicate section generator builds one condition each for Street, ZIP and City using GetHavingCondition. It joins the three with BasicSqlGenerator.CreateAndStatement. The existing comment states the intent openly: each column must be duplicated on its own, and the three are never checked as one address. Each condition probably tests that its column is filled and that its value occurs more than once in the table. That explains the false positive. Alfa Servis' street can be repeated by one partner while the ZIP and city are repeated by unrelated partners, and the partner still passes all three tests.

I want to keep the three per-column conditions so the "must be filled in" rule stays as it is. To them I add a fourth condition that ties the columns together. It checks that the row's (Street, ZIP, City) tuple is in a subquery over the same table, grouped by those three columns with HAVING COUNT(*) > 1. The subquery needs the entity table's alias for the outer columns and the table name for the inner select, both taken from EntityTableInfo. I could have rewritten GetHavingCondition to accept several columns, but that helper also serves the street-only option, and adding one more AND term is simpler. Empty or null parts remain excluded by the existing conditions, so the tuple comparison never has to decide how nulls are grouped. Row-value IN must be supported by the database engine, which still needs a look. I also rewrite the comment to describe the new rule.

The test creates two partners through the other client. Théta has Alfa Servis' street with the ZIP 60200 and city Brno. Ióta has Alfa Servis' whole address. After synchronizing and turning on IsActive and IsAddressDuplicate, the grid should contain Alfa Servis and Ióta but not Théta. Cleanup deletes both partners and synchronizes again.